When the same trader logs on from somewhere else, the OTC window shows its forced-logoff prompt. If the user picks exit (退出), the window should stay offline and show "下线". It must not quietly log back on, because that throws the other, newer session off. Today the exit path can end with the window logged in again, so the session elsewhere gets knocked off.

In the host, ChangeServerEvent now calls tradeLibrary.Logon(logon) with the stored credentials. The form probably raises that event on the way out of a disconnect prompt, and so it logs the trader in again. That kicks the session that just logged on elsewhere. There is also a naming mix-up in ConnectStatus: DISCONNECT is an alias of Disconnect, the plain line drop. A forced logoff is QZDisconnect, which is the DISCONNECT that asks the user to log on again, so the alias should point there. I won't just delete the handler, because changing server still has a real job: moving to another server line. So ChangeServerEvent will take a host from a ChooseLine set up on IpConfig.buf and StandbyIpConfig.buf at the Url's port. It will point tradeLibrary at that host, which needs a settable Url on TradeLibrary, and log the new address. It will not log on by itself.

The test should pin down the user-visible result. Wait for the grid to load. Answer the dialog titled with the Systems Title by clicking "退出(&C)". Log t001 on through a second TradeLibrary and wait until the prompt has been answered. Then give the window a few seconds in case a late re-logon comes. After that, the status label must read "下线", and the other library's GetSysTime must still return RetCode 0.